When a part has a machine inspection item and a jig on that part has a tool-check item with the same item number, a tool check on Tool_input_check does not keep to its own records. The day's round-sheet entry for the machine item can be overwritten, have its result or notice changed, or be marked as sent, even though the inspector never sent it. The tool item's own result and notice also go missing. A tool check should write only its own rows, with its own results and notice, and leave the part's round sheet exactly as the inspector left it.

In the tool check page, savedetail decides whether to update or insert an item row. It looks for an existing InspectionInput row by partnumber, itemno, inspectiontype '3' and the 08:00-to-07:59 day window only. It does not check the jig, so a round-sheet row for a machine item of the same part and number probably matches, and the tool result lands on that row. The jig-level save matches by partnumber, serialnumber, toolname, type and day. Once item rows for the jig exist, that can match an item row, and the jig's overall NG then overwrites the item's OK. saveall collects the day's idrefno for the part with only idrefno<>'' as the filter. This probably picks up the round sheet's reference as well, so the request's notice and sent status end up on rows that are not the tool check's.

My fix is to narrow each lookup to the tool check's own rows rather than change how the round sheet writes its data. savedetail should also match on toolname and serialnumber, so each jig item has its own row. The jig-level save should require itemno is null, so the overall row and the item rows stay apart. saveall should take only idrefno values that start with '3-'. I am assuming that prefix is what the tool check hands out, and I still need to confirm that against where idrefno is generated. Filtering by inspectiontype alone is not enough here, because the round-sheet rows seem to share it.

There are edge cases. Two jigs on one part with the same item number now keep separate rows, which is the intent. Old item rows for the jig probably have itemno filled in, so they no longer collide with the overall row. An empty serialnumber still has to match exactly as given, so it needs no special handling. I also need to check whether other handlers on this page, such as loaders or deletes, use the same loose filters. Those are left as they are for now.

The test sets everything up end to end. It creates a machine item on JGPN5, saves it NG on the round sheet without sending, registers jig JGTOOL5 on that part, and runs the tool check's savedetail, save and saveall. It then checks four things. The round sheet still shows the machine item as NG with an empty notice. That row's insp_status stays 0. The tool item's own row keeps OK instead of taking the jig's NG. That row also carries the notice "JG5 tool sent".